When an avatar's rig has no eye bones, the first-person camera breaks, because it expects both eyes to exist and those bones are optional on a humanoid. Such avatars should still get a working first-person view, placed at a sensible point on the head.

In ZalvinorCameraFps, two places ask the animator for HumanBodyBones.LeftEye and RightEye and put the camera at the midpoint of their positions. GetBoneTransform returns null for a humanoid bone that the rig does not map, and eyes are optional. So an eyeless avatar hits a null reference when leftEye.position is read, and the camera is never placed. My fix is that if either eye is missing, both variables point at the Head bone. Then the midpoint math that follows stays as it is, and the camera lands on the head. Head is a required humanoid bone, so I don't guard it further.

If only one eye is present, I still use the head rather than that single eye. Otherwise the camera would sit off-center. The same eye lookup appears in both blocks, so both need the fallback. The head light has the same kind of problem with the optional UpperChest bone and falls back to Chest in the avatar classes. A test should load a rig with the eye and upper chest bones stripped. It should check that the FPS camera gets a position, that the head light turns on, and that no exception is logged.